The image gallery user control only lets me size its images. I can't fix the height of the gallery box itself. The pages also keep the image height ("altura") as a string in a hidden field, and today they can't pass that straight to the control. I want to set a fixed box height, with the default still fitting its images, and I want the control to accept that hidden-field string so the pages stop parsing it themselves.

Today the control keeps ImageHeight in ViewState. When it renders, it clears the gallery element, sets its class from GalleryCssClass and fills in the title. Nothing sets a height on the container, so the box grows with its images. I'll add a Height property backed by ViewState, defaulting to 0. During rendering I'll put an inline pixel height on the gallery element only when Height is positive, so 0 keeps today's behaviour. An inline style is better than asking callers to pass a CSS class, because the height varies per page.

For the hidden-field value, SetAltura takes a string and uses int.TryParse. It updates ImageHeight only for a positive number, so an empty or garbage field leaves the current value alone instead of throwing. The pages that read the hidden field probably need updating to call it, which I still need to check. Tests should cover that Height 0 emits no style, that a positive value emits the px height, and that SetAltura ignores "", "abc", "0" and negative values.